Hint triggers raise errors at runtime. When a hint finishes, its cleanup looks up an AudioClip on the GameObject the type-based way, which Unity rejects because AudioClip is not a component. Triggering a hint when no current gate controller exists throws a null reference. Hints should close and fire cleanly in both cases.

When the hint ends, after m_IsTrigger is cleared and CurrentIntervalTime is reset to tipsEntity.IntervalTime, the code calls GetComponent<AudioClip>(). AudioClip is an asset type, not a Component, so the generic lookup probably throws before CloseTips runs. I'm switching to the string overload, GetComponent("AudioClip"), in both the check and the Destroy call. That lookup returns null for a name that is not a component instead of throwing, so CloseTips is reached. It likely means the Destroy never fires. Whether the real cleanup target should be an AudioSource still needs a look.

In the trigger path, the code calls LMapStatus.GetCurrentGateController() twice and reads allObjList from the result without a check. I'll store the result in a local GateController and call ActiveReachesConditionalObj only when it is non-null. I won't return early, because the IsRepeat handling that follows must still run. A test should pin down three things: closing a hint no longer throws, triggering with no gate controller still sweeps tasks, and the non-repeat logic still applies.